In the atelier piece control, Save is only dimmed when the buttons are disabled, so it can still be clicked and save a piece in a state that should not be saved. Save should be disabled along with the foot buttons and re-enabled with them.

Today `EnableDisableButtons` sets `IsEnabled` on `btnLeft`, `btnRight` and `btnAll`, but only changes `btnSave`'s opacity. A dimmed Save therefore still accepts clicks, and the save path can run while the rest of the form is locked. I am adding `btnSave` to the same chained `IsEnabled` assignment so that one `enable` flag drives all four buttons. This keeps the opacity handling as it is rather than adding a separate check in the Save handler, and it matches the change going into the sibling thickness/material control, where Save now gets `IsEnabled` tied to the same flag.

While here, I am correcting the comment above the `UniqueID == null` branch. It should say that for a new piece already on one foot, that foot's button and the both-feet button are hidden and only the other foot is offered. A test should show that `btnSave.IsEnabled` is false after `EnableDisableButtons(false)` and true again after `EnableDisableButtons(true)`. It should also confirm that no save happens from a click while Save is disabled.